The set of base methods built from the core base types and IEnvelope contains properties instead of methods. As a result, inherited methods are not recognized as base members. The set should contain the public methods of those types, so base methods are classified correctly.

This getter builds a RawMembersFeeder. It walks coreBase.CoreBaseTypes and then IEnvelope, and returns feeder.Methods. Each type, though, is passed to AddPublicProperties with BindingFlags.Default. The member set it returns is meant to be methods, yet it is fed properties. So methods declared on the core bases or on IEnvelope are probably missing from it, and whatever consults this set would treat them as non-base members. I am assuming that AddPublicProperties fills a collection other than Methods. That still needs a look in RawMembersFeeder.

The fix is to call AddPublicMethods in both places and keep the same binding flags. The IEnvelope call must change as well, because the comment says its members always count as base members. I am not touching the properties path. A separate getter probably handles properties, and that is worth confirming so nothing is lost. A test should check that a public method declared on a core base type, and one declared on IEnvelope, both appear in the returned methods. It should also check that a property accessor does not appear there unless AddPublicMethods includes accessors by design.